The test methods in GameTests carry prefixes such as M1_, M5_, G3_ and A1_ in front of otherwise descriptive names. The codes add nothing a reader can use. Two tests share the M5_ prefix, so the numbering is not even unique, and any future reordering or new test would mean renumbering. The names in test output should read as plain descriptions of behaviour, like MenuOpensWithTheSavedState or GearSwitch. The tests themselves should not change, so the suite covers exactly what it covers today.

Each [Fact] in GameTests has a name made of a short code and a readable phrase. The M codes cover menu tests: MenuOpensWithTheSavedState, NavigateThePanels, SoundOffAndOn, the truck browsing and buying tests, RewardAdAddsCoins, RateUsMoreAndGift and PickTruckAndLevel. The G codes cover gameplay: LevelSetup through WorkerWalksTheLoopUnlessHeld. A1 marks the single UICommunicator test. The phrase after the underscore already says what the test checks, so the code is only noise in the runner's output.

The codes also cause trouble. BuyATruckAtTheExactPrice and OneCoinShortShowsTheAlert both start with M5_. That makes the numbers look like IDs when they are not, and an unlabelled duplicate is confusing. The scheme suggests ordering, but xUnit does not run Facts in name order by default, so the numbers do not give a real sequence. Every test sets up its own state through PlayerPrefs calls, Play and Into, which suggests no test depends on another's order. If an ordering attribute or a custom orderer were relying on these prefixes, dropping them would matter, so I will check the project for any test orderer before renaming.

One alternative is to keep the grouping and fix the numbering, for example by renumbering the second M5 to M6 and shifting the rest. That keeps a fragile scheme alive. Every new test in the middle would force more renames. Another option is to group through xUnit traits or separate test classes. That is heavier than needed here, and the M and G split can still be read from the names. I will strip the prefix and keep the descriptive part exactly as written. That gives the smallest change and leaves the meaning intact.

After renaming, the names must stay unique within the class. Since the descriptive parts already differ, including the two former M5 tests, no collisions appear. Removing the prefix also leaves no name starting with a digit, so every identifier stays valid C#. The bodies, assertions and attributes stay untouched. That includes the Assert.Contains checks on Play output, the PlayerPrefs keys such as "coins" and "Truck1", and the helpers like Shown, Children and Into.

Anything outside this file that refers to these tests by name also needs a look: CI filters, run settings or documentation using something like a filter on "G" or "M5". No other code file changes with this rename. Any filter on the old names would silently match nothing and should be updated or removed.

No new test is needed, because the change adds no behaviour. The check is that the suite still builds, discovers the same number of Facts as before, and every one passes with its new name. That confirms nothing was dropped or accidentally merged during the rename.